The proxy process does not end when the rest of the program finishes, because the folder-watching loop keeps it running. It should exit cleanly, so that tests or operators who start it with stdin open can stop it reliably. The file should also keep compiling now that setup-center report types with the same names exist in two namespaces.

Start() creates the folder-watching thread with default settings, and its own summary says so: a foreground thread that keeps the process alive while the loop runs. Because Run loops over folder snapshots, the process probably cannot exit once the main path is done. That matters for test harnesses that launch the program as a separate process with stdin left open and expect it to go away. The simplest fix is to mark the thread IsBackground = true, so it ends with the process. A stop flag or join would need a shutdown signal the loop does not have today. One consequence is that a file pass in progress at exit is cut off. I should check that this is acceptable for the output it writes.

Separately, the new com.daltenor.oib.setupcenter.data namespace defines FeederPlacedReport, MaterialMovedReport, PackagingUnitConsumedReport and PackagingUnitLocation. These names clash with the siplace contract types. The file probably sees both namespaces, so I pin each name with a using alias. The two report types take the daltenor versions. FeederPlacedReport and PackagingUnitLocation stay on the siplace contracts, which probably matches how this file builds and consumes them. That still needs checking against the call sites. A test should start the process, close its input and assert that it exits.